The HSS column calculation reports the wrong elastic section modulus about the weak axis. It takes the weak-axis moment of inertia and divides by the strong-direction outer dimension instead of the weak-direction one. The printed formula and symbols say the same wrong thing. For any non-square tube, the weak-axis modulus and everything that uses it comes out wrong. The value and the report text should both use the weak-direction dimension.

Right now scy is computed as 2.0f * icy / sw. The worked-formula string reads "2 x Icy / mAA", and the labelled line reads "2 I@cy@ / A'". icy is the weak-axis moment of inertia, so the section modulus about that axis has to use the depth measured along that axis. That is the other side dimension, which I take to be sb, the "B" side. Using sw, the A side, matches the strong-axis pattern, so this is probably a copy-paste slip from the strong-axis block. For a square tube sw and sb are equal and the error is invisible, which is probably why it went unnoticed.

The fix is to divide by sb. I also need to change the symbol array, the shown value and both formula strings to mBB and B', so the printed derivation matches the number. I should check whether scy is read further down, for example in weak-axis checks, because those results will shift for rectangular sections. A test should pin down a rectangular HSS where sw ≠ sb, check that scy equals 2·icy/sb, and check that the report text shows B'.